Several places in this screen's code call ToString() on values that are already strings. These are the selected values of the output-column drop-down lists and the column names used to build the sort key. The redundant calls add clutter and suggest a conversion that never happens. The code should read cleanly and behave exactly as it does now.

The label item type is taken from a selected value in two places: the edit row handler reads it from EditOutputColumnNameList inside the grid item, and the detail builder reads it from OutputColumnNameList. Both call SelectedValue.ToString().Trim(). SelectedValue on a list control is already a string, so ToString() returns the same instance and does nothing. The sort-key loop does the same with DataColumn.ColumnName, which is also a string, before appending a comma. I drop the ToString() calls and leave Trim(), the Substring splitting, and the trailing-comma removal as they are.

I keep the change this narrow on purpose. I don't touch the empty-string handling or the Substring length checks, because that would change behaviour and needs its own review. There is one edge case to check. For a plain string, ToString() would never have guarded against null, since calling it on null throws just as Trim() does. So removing it doesn't weaken anything. The same cleanup applies in the companion report code: projectCode and projectNo are concatenated without ToString(), and a stray double semicolon goes. Tests only need to confirm that the parsed LabelColumnType and the sort string come out the same as before.